The settings window's constructor takes a flag named `requireConnection`, but all it does is decide whether the autosave controls can be edited. The validation helper that checks the autosave folder also has a vague, event-handler-style name. Both names mislead readers about what the code does. Rename them so they describe their real purpose, with no change in behaviour.

Today the `SettingsForm` constructor takes `requireConnection`. After `LoadSettings()` it uses the flag only to enable `btnAutosaveBrowse`, `btnConfigAS` and `cbSaveDataset`, and to make `txtAutosaveDir` read-only when the flag is false. Nothing there involves a connection. The flag is really a permission gate on the autosave settings, so `isAdmin` is the honest name. The private helper `OptionsForm_ValidateBrowse` is documented as disabling auto-save and returning false when the autosave directory does not exist. It also sets `allowClose` and reads `txtAutosaveDir`. `ValidateAutosaveDir` says that directly. Its old prefix reads like a form event handler, which it is not.

I'm renaming only and leaving the logic alone. The close-path branch that warns "Options cannot be saved, AutoSave will be disabled." must still call the helper under its new name with the same `!this.btnApply.Enabled` condition. The helper is private, so no other file can call it. Renaming a constructor parameter breaks only callers that pass it by name, so the code that creates `SettingsForm` probably needs a quick check for a named argument. Callers should also be checked to confirm they really pass an admin-style value. Since behaviour is unchanged, a test only needs to confirm that passing false still leaves the four autosave controls disabled or read-only, and that passing true enables them.